When reading extended task data, enterprise flags 16 to 20 come from a third byte that shorter values do not contain. Each of the five flag assignments repeats its own bounds check on that byte, so the same guard appears five times. This is hard to read and easy to get wrong if one line is edited later. I want these flags to keep exactly their current results: all false when the third byte is missing, otherwise taken from its bits. The code should make that rule clear once, with a short note on why the byte can be absent.

Today, in the branch that decodes the flag bytes of varDataExtendedTask, flags 13 to 15 are read from the byte at valPos + 1 with no guard. Flags 16 to 20 each carry their own test: if valPos + 2 >= varDataExtendedTask.Length, the flag is false. Otherwise the bit is tested against 0x01, 0x02, 0x04, 0x08, or ASSIGNMENT_FINISH. The logic is correct, but the guard is copied five times. Anyone adding a flag or changing a mask has to copy it again exactly, and a missed guard would index past the end of the array on shorter values.

I plan to read the third byte once into a local byte. The read checks valPos + 2 < varDataExtendedTask.Length, which is the exact opposite of the old condition, and falls back to zero. The five assignments then test bits on that local. A zero byte makes every flag false, which is what the short-circuit produced before, so behaviour stays the same. I keep the masks as they are, including the reuse of ASSIGNMENT_FINISH for flag 20 and DURATION_CONFIRMED_MASK for flag 13. Those names are unclear in this context, but swapping them for literals would mean assuming their values. I also keep the ternary-to-bool style so the block matches the lines around it, and I add a one-line comment saying the third byte may be absent. No other code needs to change, since the local stays inside this branch.

A test should cover a value only two bytes long from valPos, and check that flags 16 to 20 all come back false without an exception. It should also cover a value with a third byte that sets each bit one at a time, and confirm that only the matching flag is true. The flag 20 case matters most, because it depends on the value of ASSIGNMENT_FINISH.